The player does not reopen the folder it was last showing when it starts again. In localsettings, playerfolder is a plain in-memory field that starts out empty, so the start code has nothing to go back to. The last player folder should be kept on this computer and restored on the next start, without users having to browse to it again.

Right now localsettings.playerfolder is a public String field initialised to "". Whatever the player assigns to it is lost when the process exits. The player's Shown handler falls back to openfolder(ats.atslocal.playerfolder) when there is no launch reason, but it always gets an empty string, and openfolder returns straight away. The value needs to live on this machine, not in shared settings, because a folder path on one computer may mean nothing on another. I'll make playerfolder a property backed by a small file named "playerfolder" in an "ats" folder under LocalApplicationData. The getter returns "" when the file is missing, which keeps the current empty default. The setter creates the directory first. Callers that assign the field keep compiling unchanged, although anything that serialises localsettings by reflecting over its fields may need a look.

Edge cases: a stored folder that has since been deleted is already handled, because openfolder checks Directory.Exists. A test should assign a path, read it back, and confirm that a missing file yields "".

Separately, the monitorhtresolution property in the ats module just returns monitorhresolution. It duplicates an existing value under an unclear name, so I'll remove it, but first I need to confirm it has no remaining callers.